Loading a user's privileges from UserPrivs connects to SQL Server under the wrong login. It uses the application user's name where the SQL login belongs. When the two differ, the privilege lookup fails or runs as someone else, so roles such as Admin never get assigned. The lookup should sign in with the same server credentials as the rest of the session.

The privilege query in Users_Security builds its own SqlConnection. For the User ID it passes _userName, but for the Password it passes _databasePassword. That mixes the person signing into the application with the credentials meant for the database server. It only works when both names happen to match. Our tests sign in as "admin"/"admin", so the mismatch has probably gone unnoticed. I want User ID to come from _serverUserName, so that the login and password are a matching pair. I'll keep the change to that one field. The rest of the connection string stays as it is, as does the parameterised query on @UserID.

I should check the other connection strings in the class to see whether they already use _serverUserName. It's also worth asking whether one shared builder would stop this from coming back. The tests now sign in against a fresh catalog each time, and the role assertion for "Admin" after Db.Host should pin the fix. The wrong-password case still expects a SqlException against "EltaLio".